Two bugs in the player controller. With right-facing sprites, horizontal input is forced to exactly ±1, and the sign is inverted, so analog stick magnitude is lost and the player moves the wrong way. Separately, looking up an item's collider by child name crashes when that child does not exist, when it should fall back to the normal search.

In the right-facing-sprite branch, a negative `horizontal` sets `faceDirection` to 1 and flips the animator if needed. That part is correct mirroring, but the branch also overwrites `horizontal` with 1 or -1. This throws away the input magnitude and flips its sign, so the value used for movement later probably no longer matches what the player pressed. The left-facing branch leaves `horizontal` alone. The fix is to drop the two assignments so only facing is mirrored, and to correct the comment. A test should check that a partial negative input in right-facing mode keeps its value while `faceDirection` becomes 1.

For the collider lookup, `transform.Find(colliderName)` returns null when no child has that name, and reading `.gameObject` on it throws. I keep the returned Transform, turn it into a GameObject only when it is non-null, and guard the `GetComponent<Collider>()` check so a missing child goes to the existing else-branch search. A test should cover an item with no matching child and confirm that search runs without throwing.